Some member names in the Kit cards say little about what they hold, and that makes layout and paint code hard to follow. In the notice-style card, a property named `Icon` returns an integer size, not an icon, and a local rectangle in the same card is also called `icon`. In `ToolsCard`, the description string is a constant called `Text1`. The same kind of unclear naming turns up across the app. I want these renamed so each name says what it is. Nothing should change on screen: layout, sizes and text stay exactly as they are.

In the card that draws a status icon beside wrapped text, the property `Icon` returns `T.S(44)`. It is a pixel size, yet it reads like an image or a glyph. It feeds `TextLeft`, the height measurement (`Math.Max(Icon, h)`) and `PaintContent`. There, `var icon = new RectangleF(Pad, Pad, Icon, Icon)` puts a lowercase `icon` rectangle right next to an uppercase `Icon` integer, which is easy to misread. In `ToolsCard`, `Text1` is the only body string. It is used in `MeasureHeight` and in `PaintContent`, and the name tells a reader nothing about which text it is.

The fix is to rename, not to restructure. `Icon` becomes `IconSize` and keeps its getter, so it still returns `T.S(44)`. `Text1` becomes `AnalyzerText`, with the string unchanged. I considered turning the size into a constant or a field. I don't, because `T.S` scales with the theme and must be evaluated each time, the way `Pad`-based members are. A rename keeps that behaviour exactly. I also keep the local `icon` rectangle as it is, because once the integer is `IconSize` the two no longer collide.

Both members are private, so no other file can refer to them and nothing outside these two classes has to follow. Every use inside each class has to change together, though. Missing one would not compile, so the build catches any I skip. The same cleanup is happening elsewhere: the row-column variables in the alarm card, the stepper's `widest:` parameter, `RaiseChanged`, and `quietToLabel`. I probably only need to check that the parts of this file I am not touching have no other cryptic names that belong in this pass.

Nothing about geometry changes. `TextLeft`, `TextW`, the measured heights and the painted rectangles compute the same values from the same expressions. A test should pin that down by checking that `MeasureHeight` for both cards returns the same values at a few widths and scales as before. Beyond that, the proof is a successful build.